The USB stream read path creates and starts a Stopwatch and later stops it, but nothing ever reads its result. The timeout actually runs off DateTime values. Remove this dead timing code and the import it needs, so the read loop is easier to follow. Read behaviour must not change.

When the read method finds fewer than count bytes in rxQueue, it builds a Stopwatch, starts it, and stops it after the polling loop. The loop condition uses only DateTime.Now against stopTime, which is startTime plus ReadTimeout milliseconds. So the timer is never read. It is leftover instrumentation, and it is the only reason the file imports System.Diagnostics. I could instead move the timeout onto the Stopwatch, since it is monotonic and DateTime.Now is not. That would be a behaviour change, though, and this pass is a cleanup, so I keep the DateTime-based deadline as it is.

I drop the Stopwatch creation, Start, Stop, and the using directive. I should check that nothing else in the file uses System.Diagnostics, for example Debug or Trace calls, or the build will break. The same tidy-up covers the protocol classes: redundant array copies become ToArray or direct AddRange, and unused locals and needless string.Format calls go; in the USB code a stray semicolon is removed. Existing read tests should still pass unchanged. Useful cases are a read that is satisfied at once, one that waits and fills, and one that times out and returns only the bytes available.